The turns data class connects through a connection string written into the code, with a fixed server address and credentials. Moving to another server or changing the login means rebuilding the program. The connection should come from the program's configuration instead, so it can be changed without recompiling.

Today the ADTurnos constructor passes aplicacion and basedatos to the base class. It then ignores both and builds its own SqlConnection from a literal that names a server address, the EasyGestionEmpresarial catalog, a user and a password. ejecutarSql therefore always reaches that one server. I want to keep that behaviour of always using the EasyGestionEmpresarial catalog. The difference is that the full string should be read through ConfigurationManager.ConnectionStrings under the name "EasyGestionEmpresarial".

I could look the entry up by basedatos instead. That would quietly change which catalog this class uses whenever callers pass a different name, so I keep the fixed name. The main edge case is a missing entry: the indexer returns null, and reading ConnectionString then throws when the constructor runs. The app's config file therefore needs a matching entry, and the project probably needs a reference to System.Configuration. A test should check that the constructor builds its connection from the configured string and fails clearly when the entry is absent.